This query-row control, the one that lays out a text box, radio list or check box with its caption, no longer builds. The project has merged its scattered helpers and globals under fewer, consolidated names, but this control still calls the old string helper, the old global config holder and the old calendar/UI class. It also still declares its shared-instance fields with the old types. The control should compile against the consolidated names and behave exactly as before. That covers the system-font override, the "//" tooltip split, the setting binding and the designer defaults.

Today the control's constructor checks whether a system font name is configured. If one is, it rebuilds the heading label's font and the edit's label and text-box fonts with that face name, keeping each font's existing size, style and unit. It reads the name from `GlobalConfig.FontNameSys` and tests it with `StringHelper.isNotNull`. The layout method uses `StringHelper.In` to decide whether the row type is Txt, Lbl or Memo. For those types it calls `CalendarUi.CutStr_static` to split the prompt at "//". The text before the marker is shown, and the remainder becomes a tooltip when it is not null. The radio and check branches likewise test `PropertyName` before turning on setting binding. The two instance fields pull `AppGlobals.CL` and `AppGlobals.UL` but are typed as `ContentLibrary` and `CalendarUi`.

The need comes from the rest of the codebase. The sibling input-query form, the schema/field definitions and the service tool are all being moved to one set of names. String checks go to `TextExtensions`, config constants and enums are folded into `AppGlobals`, the UI utility class becomes `AppUtilities`, and the content store becomes `ContStore`. `AppGlobals.UL` is now treated as an `AppUtilities` elsewhere, and `AppGlobals.CL` as a `ContStore`. Once those are the real types, the old references here stop resolving and the field declarations no longer match what the globals return.

I am doing this as a straight rename and not by adding aliases or forwarding shims for the old names. The sibling files are switching outright, and keeping two names for the same helper is exactly what this consolidation is meant to end. A `using` alias per file would hide the mismatch, not fix it. Each call site keeps its arguments, its order and its conditions. Only the qualifying type changes, so the font override, the "//" split, the tooltip assignments and the binding calls keep their current logic.

The designer section needs the same care. It sets `Edit0._FieldType` and `Edit0._LblPos` through fully qualified paths under `AlneNix.GlobalConfig`. Those enums now live under `AppGlobals`, so I update the qualified paths by hand so that regenerating the designer does not trip on them. I should check that `TFieldType.ftUnknown` and `EditLabelPos.Upper` keep the same members after the move, because the designer relies on those exact names. I also need to confirm that `CutStr_static` on `AppUtilities` keeps its signature: a bool, the separator, a ref string and a trailing bool. The `d9` temporary depends on the ref semantics to receive the tail after the marker.

The other usings in the file should still resolve: `TIQType`, `Font`, the tooltip, and `this.ul.ConvS`, which now goes through the `AppUtilities`-typed field. The remaining `StringHelper.isNotNull` on `d10` in the check-box branch also has to move, or the file will still fail to build. After this I should search the project for any remaining references to the old type names, because further files are changing at the same time.

A test should confirm several things. The control builds and constructs. With a system font name set, the three fonts pick up the new face and keep their original size, style and unit. With no name set, the designer fonts stay untouched. A Txt prompt containing "//" shows only the text before the marker and carries the remainder as the main text box's tooltip. Setting a `PropertyName` still turns on binding for the edit, radio and check variants.